The ElreVia code still lives under the old `_3S.ElreVia` root namespace, which no longer matches the product's owner. Every `_3S.ElreVia` namespace, including the DravoTec disassembler base, should become `PELTELOR.ElreVia` so that all assemblies agree on one root. `_3S.Utilities` stays as it is.

The abstract class `xPICDisassembler` is declared in `_3S.ElreVia.DravoTec`. It imports Utilities, Core, Core.Object, Core.Project, Core.LanguageModel, LanguageModelObject and LanguageModelUtils, all under `_3S.ElreVia`. The other projects are moving to `PELTELOR.ElreVia`, for example the `DravoTec` class in the same namespace and the Code386, Ethercat and SymbolConfigObject code. If this file stays behind, its usings no longer resolve and the derived disassemblers in `PELTELOR.ElreVia.DravoTec` no longer see their base class. So I move the namespace and every `_3S.ElreVia` using in lockstep.

`using _3S.Utilities` is a separate root, and the other files touched here don't move anything like it, so I leave it alone. I'm doing a straight rename rather than adding namespace aliases or keeping forwarding shims, because no caller should go on depending on the old root. Fully qualified references like `_3S.ElreVia.Core...` inside the body need the same treatment, as the DravoTec class shows. The check is a full build with no leftover `_3S.ElreVia` references. Type GUIDs stay as they are, so persisted objects should probably still resolve, though that still needs a look.